The Team Foundation requirements integration writes its messages (import, export, update) to the general output pane, even though it also names a Team Foundation tab caption. Clearing that output therefore wipes the general pane, and the integration's text gets mixed in with unrelated PowerDesigner messages. Team Foundation output should go to its own tab, so it can be cleared, shown and read without touching the general output.

Right now OutputClear, OutputText and the rest of the output helpers pass `(int)OutputManager.OutputPane.General` to OnClear, OnNewTab, OnAddText and OnAutoActiveTab. OnNewTab is already given the BuiltInResourcesUS.OutputTab_TeamFoundation_Caption caption, but because it uses the General id, the team server text probably just lands on the general pane. OutputClear then clears the general pane, which is the bigger problem. My fix is to give the integration its own tab id on OutputManager, named TeamFoundationTabId, and use it in all four calls. A simpler route would be to add another member to the OutputPane enum, but a dedicated id keeps the integration's tab separate from the built-in panes. I still need to check how OutputManager assigns and keeps ids so that this one cannot collide with the enum values.

OutputText already calls OnNewTab before every write, so the tab gets created the first time anything is written. If OutputClear runs before any text exists, OnClear will be called for a tab that does not exist yet. I need to confirm OutputManager ignores that case and does not throw. While I'm editing the usings, I'll alias Package to Microsoft.VisualStudio.Shell.Package, because the name is otherwise ambiguous. I'll also switch the Helpers import to `using static`, since Helpers appears to be a class rather than a namespace. A test should check that OutputText creates and writes to the Team Foundation tab, and that OutputClear leaves the general pane's content alone.